In the IMAP message retrieval routine, the folder that gets opened is chosen through `nombreBandeja`, but the local variable holding it is still called `inbox`. That name suggests the code always works on the Inbox, which is misleading when another folder is read. The code should name that variable after the folder it actually holds, in the same Spanish naming style as the rest of the method. Behaviour must not change.

Right now the method connects with `clientImap`, authenticates with OAuth2 and calls `GetFolderAsync(nombreBandeja)`. It stores the result in `inbox`, opens it ReadWrite, runs `SearchAsync` with the built query, fetches each message with `GetMessageAsync` and marks it Seen with `AddFlagsAsync`. The folder is really whatever `nombreBandeja` names, so `inbox` misdescribes it. The surrounding identifiers are Spanish (`mensajes`, `emen`, `adjuntos`, `nombreBandeja`), which makes `bandeja` the natural name.

This is a pure local rename. I have to update every use inside the method: the open call, the search, the message fetch and the flag call. Nothing outside the method refers to this local, so signatures and callers stay as they are. I won't extract a helper or change the folder access mode, since the goal is clarity only. No new test is needed. Existing behaviour is enough: messages from the named folder are returned and flagged Seen as before. The build itself will catch any use I miss.